Checkpoints do not work. When a level is saved or reloaded, the checkpoint script looks up the player, chase, valve and water-manager scripts by names like "Level One Triggers", "Level Two Chase" and "Level Four Valves". No scripts have those names. The lookups find nothing, so saved progress is never written or restored.

This covers the level 1 lights, the level 2 catwalk and chase, and the level 4 valves and water level. Saving and loading at a checkpoint should record and restore this state, so players do not lose progress or find the level out of sync after a reload.

The checkpoint script reads and writes level state through string-based component lookups. Examples are `GetComponent("Level One Triggers")`, `GetComponent("Level Two Triggers")`, `GetComponent("Level Two Chase")`, `GetComponent("Level Four Valves")` and `GetComponent("Level Four Manager")`. It passes the results to `RuntimeServices.SetProperty`, `UnityRuntimeServices.GetProperty` or `UnityRuntimeServices.Invoke`. `GetComponent(string)` matches on the script's type name, and none of these spaced names is a type in the project. The player's level 1 script is `LevelOneTriggers` and the valve script is `ValveTurner`. Other scripts reach the level 4 manager by the same spaced name, "Level Four Manager". So every lookup returns null, and the dynamic calls then run on nothing. As a result, `Level1Save` never records `1Lights`, and loading level 4 never sets the valves or calls `Reload`.

The fix is to use the type names that exist. The names are `LevelOneTriggers` on the player for level 1 and `Level2Triggers` on the player for level 2. The chase component on `Chase01` is `Chase`, the one on `Valve1`, `Valve2` and `Valve3` is `ValveTurner`, and the GameController's level 4 component is `WaterLevel`. I still want to confirm `Level2Triggers` and `Chase` against the actual class declarations, because the spelling mixes digits and words and a near miss fails silently.

Switching to typed `GetComponent<T>()` calls is tempting. But the script relies on Boo and UnityScript runtime helpers and reaches into members dynamically. The other scripts that touch these managers, such as `ValveSwitch`, `DebrisBob`, `SwitchController` and `WhiteFadeTrigger`, use the same string-plus-dynamic pattern. They are getting the same name correction rather than a move to typed access. Keeping the string form means the member accesses, like `catwalk`, `fallingObjs`, `state`, `onOff`, `usedOnce`, `isValveRotating`, `valve1` to `valve3`, `numValves`, `Reload`, `lighting` and `LightsOff`, stay as they are. I avoid reworking every call site and any cross-language compile-order concerns. What I do need to check is that each of those members exists, with a compatible type, on the class I now point at. A dynamic property set on a missing member will not be caught at compile time.

Some logic should behave exactly as it reads once the lookups resolve. The level 4 load increments `validNumber` once per saved valve. It touches `WaterLevel` only when `validNumber > 0`, so a fresh level leaves the manager alone. `Level2Save` sets `2Chase` for any chase `state` other than 0. Loading sets `state` to 1, and it sets `catwalk` to true and then reads `fallingObjs` as an array. If `fallingObjs` is not a `GameObject[]` on `Level2Triggers`, the coercion path matters.

The same spaced names appear elsewhere, and those lookups need matching names. The cases are "Level Two Manager" in `ValveSwitch`, "Level Four Manager" in `DebrisBob` and `ValveTurner`, "Level Four Triggers" in `ValveTurner`, "Level One Manager" in `LevelOneTriggers` and `SwitchController`, and "Level Five Manager" in `WhiteFadeTrigger`. Comments that name the old strings should be brought in line too. Otherwise checkpoints would restore state that those scripts then fail to act on.

A test should load level 4 with `4Restaurant` and `4Gift` set, and with `4Candy` not set. It should assert that `Valve1` and `Valve3` have `onOff` true while `Valve2` does not. It should also check that `numValves` on `WaterLevel` is 2 and that `Reload` was called. With no valve keys set, `WaterLevel` should be untouched. For level 1, setting `lighting` and saving should write `1Lights`, and loading should call `LightsOff`. For level 2, a nonzero chase `state` should save `2Chase`, and loading should set `state` to 1 on `Chase01`.